The tournament setup window's code is hard to read and risky to maintain. The player limit of 100 is written out as a bare number in several places. If someone changes one and misses another, adding players and enabling the "add player" button fall out of step. There are also pointless casts, wrapped nullable values and meaningless local names like "int32" and "num". A few sibling files have similar noise: a local variable named like its type and a stray double semicolon. Tidy all this up so the intent is clear. Behaviour must stay exactly as it is today.

Right now the setup code checks players.Count < 100 in three spots. Both AddPlayer overloads use it to decide whether a player may be added, and CheckDisableAddPlayerButton uses it to set btAddPlayer.IsEnabled. They agree only because each one repeats the same literal. I'll add a single named constant that holds 100 and point all three comparisons at it. That way the limit lives in one place and the button state can't drift from the add logic. The comparison stays strictly less-than, so the most players you can have is still 100.

Much of the rest is casting that the compiler already does on its own. ItemsSource on the combo box and on icPlayers takes any IEnumerable, so the casts to IEnumerable<string> and IEnumerable<Player> do nothing. That includes the cast on null when the list is cleared before being reassigned. Label Content is object, so casting Translator.Get's string to object is redundant too. IsChecked is bool?, and plain true converts implicitly, so new bool?(true) can go. In CreateRandomColor, byte.MaxValue is already a byte and widens to int for RandomNumberBetween, so neither cast is needed. I'll keep the Convert.ToByte on the random result, because that value comes back as an int.

Two locals need real names. In btDelete_Click, int32 holds the id read from the button's Tag and matched against player.id, so I'll call it playerId. In the validation method, num is 2 for changing partners and 1 otherwise, and it is then tested for being greater than 1. That is the team size, so I'll name it teamSize. I'm renaming only; the odd-count and fewer-than-four check stays exactly as written. In the colour handler, the nullable local exists only to be compared with false once, so I'll compare ShowDialog() with false directly. A bool? compared with false works the same whether it is written inline or through a local. A null result still doesn't match, so the branch fires under the same conditions as before. Whether false is the right value to compare against is a separate question, worth its own look rather than folding into a tidy-up.

In the other files, the window that opens a new tournament declares a local named TournamentNew of type TournamentNew. That shadowing is confusing, so I'll lower-case the local to tournamentNew and update its ShowDialog call. The colorContext setter in the colour picker has a doubled semicolon, which I'll drop. It compiles either way but looks like a mistake.

I'm leaving out broader restructuring. That includes the foreach-with-break removal in btDelete_Click and the repeated Translator.Get(..., null, null) calls. Touching those would shift behaviour or go beyond a readability pass. I also need to make sure no other code in the project relies on the old literal 100 as the player cap. A quick search should show whether the new constant ought to be used elsewhere too.

Since nothing observable should change, tests should pin down the current behaviour. Adding players up to the limit must succeed, and the next add must be refused. The add button should be enabled at 99 players and disabled at 100. Deleting should still be blocked at two players. Choosing changing partners with an odd count or fewer than four players should still show the note and return false. The label should still switch between the teams and players texts, and ItemsSource should still be refreshed after an add or delete.